The income residency screen has tests only for editing and deleting income detail rows on an existing determination. Most of the screen is untested: adding a determination, the income calculator, importing sources, affidavits with signatures, the eligibility and adjunct eligibility hand-offs, deleting a whole determination, saving, refusing to save while errors remain, refresh and close, and the presenter methods other parts of the program call. Each of these should be pinned down with values a user would see, so regressions in the screen's workflows are caught. The tests must run under the existing Mono-hosted harness.

The only test that touches the screen today steps to the second determination and edits it. It adds a detail row and fills in cells. It then deletes a detail and checks the confirmation text, the yearly total and the deleted list. Beyond that the screen is untested. I want one test per workflow, each driven through the real controls on the view: the navigator buttons, the grid, the text boxes and the menu. Each should assert on what the user or the rest of the program would observe: message texts, totals, codes, the popup text passed on to another screen, and what lands on disk. In the existing test I also want to check that adding an empty row raises "Income Source is required.", because that is the first thing a user sees.

Several workflows need more from the harness than it gives now. The harness always copies the shipped ClinicData.xml into a new temporary file, so a test cannot open a second shell over data the first one saved. To prove that saving the household size of 5 actually persisted, I need the harness to accept an existing data file and skip the copy. Both arguments stay optional, so current callers are unaffected. Whether the nested shell's disposal interferes with the outer one's file still needs a look.

Adding a determination exposes a gap in the patched BindingSource.AddNew. It sets Position to the index of the new item. When the position already has that value, nothing fires, and a grid bound to the list keeps showing the list without the new item. In that case I want to raise the currency manager's position-changed notification directly, and keep setting Position in the other case. The alternative is to force the grid to rebind in the test. That would hide the problem from the view code instead of mirroring what the real framework does.

The income calculator opens as a modal dialog. Under Mono, ShowDialog disables every open form, and the view hosted in that window is a form too. So the calculator's own controls end up disabled, and typing amounts does nothing. Re-enabling the view once its window is shown is the narrowest fix, and it lives in the workspace that builds the window. The test fills in the calculator through a small helper. The helper finds the calculator view, types weekly amounts into the numbered amount boxes and closes it. It returns False while the dialog is not yet the calculator.

For each test I want exact values. A new determination makes the count 3, is flagged new and needs a household size. With a size of 4, one row of 1000 monthly gives a guideline label of "$5,083.00". Calculator amounts of 400 and 500 average to 450 weekly, with a yearly total of 29600. Importing sources copies WAGE and SELF without amounts and then disables the import button. Choosing AFFD enables the affidavit reason and asks for a reason and a signature; signing links the new Parent/Guardian signature and clears the signature message. The eligibility check and the adjunct link each produce a fixed popup text. Deleting a determination queues it, its two details and one adjunct eligibility on each of the first two participants.

Saving has to keep the same determination current and rebind it read-only. Saving while validation still reports errors has to show a refusal that starts with the first message and leave the file byte-for-byte unchanged. Refresh must pick up a determination added behind the view's back. Close must null the binding source, dispose the view and empty the workspace. The presenter test covers signature validation, signature reason codes, new determination defaults of 1 to 16, validation messages, the delete confirmation wording and clearing messages.